The REST API connector's Authorization helper compares the connection's authentication type against bare numbers 0 and 2. Readers cannot tell which schemes those mean, and a renumbering could silently break header building. It should use named authentication values with unchanged behaviour.

Today Authorization returns null when parameters.AuthenticationType is 0. Otherwise it builds a Basic AuthenticationHeaderValue from UserName plus a secret. It uses AzureAccessKey in place of Password only when the type is 2 and the key is non-empty. The literals carry no meaning, so I swap them for names. For the anonymous check I compare against the AuthenticationType.Anonymous enum cast to int. For the key-substitution branch I use ParameterAuthType.Basic, which probably already exists as an int constant, since no cast is needed. I keep both names rather than forcing one style, because the codebase seems to have both.

This is meant to change nothing, so I still need to confirm that Anonymous is 0 and ParameterAuthType.Basic is 2. A test should cover three cases: type 0 gives no header; type 2 with a non-empty AzureAccessKey encodes the key; type 2 with an empty key, and any other non-zero type, encodes Password.